The build reports the obsolete-API diagnostic SYSLIB0011 where incoming avatar control bytes are read back into an int array with BinaryFormatter, which can stop the project from building cleanly. The diagnostic should no longer appear there, while what this method does stays exactly as it is now.

Right now the method creates a BinaryFormatter, sets its Binder to IntArrayOnlyBinder, and deserialises a MemoryStream over the bytes. It casts the result with `as int[]`, so a payload of any other type reaches `_WSR.Deserialise` as null. On this runtime BinaryFormatter is marked obsolete, so the compiler flags SYSLIB0011 at this spot. I plan to wrap only these statements in a `#pragma warning disable/restore SYSLIB0011` pair. That is narrower than a project-wide NoWarn, which would hide any new use elsewhere. I will also add a comment noting that Deserialize throws on this runtime.

Replacing the serializer would change the data format exchanged with the host peer, and it would need matching work on the sending side. That is a separate job, and the throw needs its own follow-up look. Other spots in the project probably get the same treatment. The test is a clean build with no SYSLIB0011 reported here.